Generated UI buttons no longer pick up their background sprite. The sprite now sits on a child object such as "LoginButtonBG" rather than on the button object itself. As a result the login button and others get no hover or press colour feedback, and some button creation fails outright. Buttons should find and tint their background again.

Right now the button setup in UIFactory looks up the background with go.GetComponent<UISprite>() on the button's own GameObject. It then adds a UIButton and, when both exist, wires the sprite in as the visual target. The later path uses the same lookup for normalSprite and returns null if nothing is found. The background sprite evidently now lives on a child object. The test expects the LoginButton's tweenTarget to be named "LoginButtonBG", not the button object itself. So both lookups come up empty: the first quietly skips the wiring and the second aborts.

I'll switch both lookups to GetComponentInChildren<UISprite>(). Unity's version checks the object itself first, so a sprite on the button object is still found there, and otherwise it finds the child background. One caveat is that it returns the first match. If a button ever has more than one child sprite, say an icon ahead of the background, it could pick the wrong one, and that is worth a look. Inactive children are also skipped. The test should pin that LoginButton's UIButton.tweenTarget is the "LoginButtonBG" object.